Exports from the command line leave out detail that run-plan exports should carry. The plug-ins now write detailed step results, channel states and entered values only for the test-plan export type. The CLI still asks for a report export, so its output comes out thin.

The CLI's `PrimitiveExportElementDecider` constructor sets `CurrentExportType` to `Enums.ExportType.Report` and turns on `ExportHardware` and `ExportKeys`. Elsewhere, the checks that gate extra content now compare against `ExportType.TestPlan`. That covers the Python step's detailed results, the KeySight channel states and `RequestableValue`'s entered value. A decider that still reports `Report` skips all of them, so a CLI export would probably come out without results. The enum set also looks like it is being narrowed toward `TestPlan`, which may leave `Report` unusable. I only need to change the default. Making the type configurable from the command line is more than this needs.

`Enums.ExportType` has to resolve to `Pelterix.EmbeddedTestBench.Core.Enums.Enums`. An explicit `Enums` alias keeps that unambiguous whatever the other imports bring in. A test should pin down that a fresh decider reports `TestPlan` with hardware and keys on. Ideally it should also confirm, as the new PDF export test does with `BasicExportDecider`, that a run-plan export through this decider includes step results.